When the eternal stew pot sits in a container, it is never treated as being on a stove, so it does not simmer when placed in a firepit. Breaking a placed pot also drops an empty pot, which loses its contents. The pot should simmer when it sits in a firepit's input slot, and breaking it should return the pot together with its stew.

Right now IsAllowedStewStove compares the container's runtime type name against "BlockEntityEternalStewStove". That check never makes sense for a pot held in a container's slots, because the stew stove holds no slots and the pot just stands on top of it. So a pot sitting in a firepit's input slot is never recognised as being on heat. I'm replacing the name comparison with a plain type test, `be is BlockEntityFirepit`. That also handles null on its own, and it avoids a brittle string match. I still need to look at the callers to confirm the stove-standing case is detected some other way, probably by looking at the block below the pot.

For drops, GetDrops builds a fresh `new ItemStack(this)`, which loses the contents. I'll ask the pot's block entity for a pickup stack and fall back to a bare stack if there is no entity or it returns null. The BlockEntityEternalStewPot side needs a CreatePickupStack that writes the contents into the stack attributes. Tests should check that breaking a filled pot gives a stack that still has its contents, that a pot with no entity gives a plain stack, and that a pot in a firepit counts as on a stove while other containers do not.